The quota and timer view model is full of pointless temporary variables. A helper's result goes into a local, and the local is copied straight into a bindable property. This shows up in the quota status, the quota-updated text, the remaining time and the auto-logout countdown. The extra names make the refresh and tick code harder to read and to review. I want these spots tidied so each property is set directly from the value that produces it. Behaviour must not change: same texts, same formatting, same visibility flags.

Right now the quota refresh calls InitQuotaStatus and InitQuotaUpdatedIn, stores each result in a local string, and on the next line assigns it to QuotaStatus or QuotaUpdateText. The time-quota branch does the same with the awaited InitRemTimeAsync result and RemainingTime. The timer tick goes a step further. It builds a TimeSpan from remainingtimeCalculated or autologout, formats it with "hh\:mm\:ss" under InvariantCulture, stores the string, and only then sets RemainingTime or AutoLogoutText. None of these locals is read again, so they are noise. I'm folding each into a direct assignment.

I'm keeping the scope narrow and not reworking the duplicated formatting into a shared helper. The two tick expressions are now short enough to read in place, and a helper would add a name without making anything clearer. For the same reason I'm leaving purchasedQuotaString from InitPurchasedQuota alone. It may be used further down, and I'll check before touching it. The order of effects has to stay exactly as it is. RemainingTime is still set before the -1 "unrestricted" check that follows. The decrements of remainingtimeCalculated and autologout still happen before formatting. The await still completes before the property setter runs, so property-changed notifications fire in the same order. The format string and culture are carried over unchanged, so edge cases such as negative or over-24-hour spans format exactly as they do now.

The same cleanup fits elsewhere and goes in alongside this. The beacon service has a serverIp local that can go. The acknowledgements loop variable l becomes license. A test should pin down that after a refresh QuotaStatus, QuotaUpdateText and RemainingTime hold the helpers' values. After a tick, RemainingTime and AutoLogoutText should show the decremented seconds in hh:mm:ss form.